When a search of entries is printed, the TITRE5 subtitle names the wrong set. A search over the draft ledger (brouillard) is labelled as validated entries, and a search over validated entries is labelled as draft. The printed subtitle should match what was actually searched.

In frmListeEcrituresSurCriteres, the Select Case on m_typebrouillard sets mtitle5 from resources before it goes into the TITRE5 report parameter. Brouillard.brouillardseul reads "rptValidation1" and Brouillard.valideesseules reads "rptValidation3". The two resource keys are crossed. The draft-only case should use "rptValidation3" and the validated-only case should use "rptValidation1". Brouillard.broetval keeps "rptValidation2", and any other value still leaves TITRE5 empty. The fix is to swap the two keys in those branches. I would not rename or rewrite the resource strings, because other reports probably read the same keys with their current meaning.

A test should open frmRechercheEcritures once for the draft ledger and once for validated entries. It enters a label criterion, triggers the search tick, and checks that the preview's TITRE5 equals Ressources.LireChaine of the expected key in each case. It then restores the delivered database.